When data arrives for a queued read, the read is marked complete and its callback fires even though no data was copied into it and it may not actually be able to complete. Queued reads should receive the pending data and complete only when they truly can, and otherwise stay waiting.

Right now, after the loop that advances request.d by count, a queued read is handled only if ReadPending() reports data. In that case it is dequeued, its completion flag c is set through the iph80ad cast, and its callback a is invoked. Nothing moves the pending data into that read's buffer first, so the caller probably gets a "completed" read with nothing in it or with less than it should have. The comment already speaks of data the read "could receive", yet nothing ever hands that data over.

I'll use FillRead on the dequeued request and have it report whether the read can now complete. On true I keep the current completion path. On false I put the request back with Enqueue so it can be tried again later. Two edge cases deserve attention. First, Enqueue places the request at the tail, so with more than one queued read the order can change. Whether that matters, and whether a front-of-queue structure is needed instead, still needs a look. Second, FillRead may consume pending data and still return false. A partial fill must persist on the request so the next attempt continues from that point instead of restarting.

Tests should cover three cases. A queued read with enough pending data is filled and its callback fires once. A read with insufficient data is not completed and stays queued. A later arrival finishes a partially filled read.